In the MainUI_BtnStartGameCashPoint constructor, the local holding the number of endless runs left today is named timeLeft, which reads like a duration rather than a count. Rename it so the name matches GetTimesLeftToday and TIMES_MAX_PER_DAY, keeping the behaviour exactly as it is.

The constructor takes the result of PlayerModeEndless.inst.GetTimesLeftToday() into a local called timeLeft. It uses that value to fill the endless button's title through the fmtTitleBtnEndlessCashPoint format string, alongside TIMES_MAX_PER_DAY, and sets btnEndless.enabled when the value is greater than zero. The value is a count of remaining runs, not an amount of time. So the name timeLeft misleads anyone reading the nearby comment about runs left and the ad being created only when the button is disabled.

This is purely a rename to timesLeft, chosen to line up with the getter and the constant. The format arguments, the greater-than-zero check and the ad creation through AD_VideoButtion stay the same. The local is scoped to this constructor, so nothing else in the class should need to change. No new test is needed. Existing checks that the title text and the enabled state follow the remaining count should pass unchanged.